When a recompiled routine returns by popping PC off the stack, the Thumb bit in CPSR is currently taken from LR (R14) instead of from the popped return address. ARM/Thumb interworking returns can therefore resume in the wrong instruction set whenever LR's bit 0 differs from the popped value's bit 0. The Thumb state after such a return should follow bit 0 of the popped return address.

In the pop-to-PC path, the popped value `ein` is compared against `_return_target` with bit 0 masked off. On a match, the routine writes CPSR bit 5 from `ctx.R14 & 1u` and returns. After `Recomp.IndirectJump` and `Recomp.TailJump`, the fallthrough does the same write. R14 is not where execution resumes. The real ARM behaviour for a pop into PC is that bit 0 of the loaded value picks the state. By this point LR may hold something unrelated, either because the prologue saved it and the body reused it, or because the indirect jump left it changed. So the T bit can disagree with the address we actually return to. The fix is to use `ein & 1u` in both writes and to reword the comment so it talks about the popped address rather than LR.

I could instead restore R14 from `_lr` before the write. That would only copy the same mistake, because the state should come from the popped PC, not from any saved LR. The same pattern probably appears in many other routines, and each one should use its own local popped-PC variable, so those routines need the same edit. A test should return through a popped value whose bit 0 differs from R14's bit 0 and check that CPSR bit 5 matches the popped value. It should cover both the direct-return branch and the indirect-jump fallthrough.